The transaction-type enum has no members for imported bound book records: acquisitions, dispositions, and the gunsmith book's equivalents. It also has nothing for a firearm leaving with a completed sales order, either as a transfer out or as an ordinary sale. Those records need a matching transaction type so they can be stored and tracked.

The enum today lists PURCHASE, SALE, TRADE, the consignment and transfer codes, SMITHIN/SMITHOUT, FFLXFER, MANUAL and NONE, and its doc comment promises every member name is ten characters or fewer. Imported bound book entries need plain acquisition and disposition codes, and the gunsmith book needs its own pair. The sales-order completion path also needs a code for a firearm going out, and transfer-out orders need to be told apart from other completed orders. Reusing SALE or XFEROUT would blur those imported and order-driven records with the ones already there. So I'm adding A, D, RC and RD with a summary, then OUT and OUTT with another. All fit the ten-character rule.

I'm appending at the end rather than slotting members in beside related ones. That keeps the existing underlying values stable, in case they are persisted as integers. I'll still check how the enum is stored and whether any switch over it needs new cases. The sales-order service still has to choose OUTT when the order type is TransferOut and OUT otherwise. A test should pin down that choice and confirm the values of the existing members stay unchanged.